In the settings window, the pause reminder and work-time reminder texts have to be written by hand. Users want a one-click preset for each that fills in a sensible message using the values already entered: for pauses, the pause length and how often pauses happen; for work time, the maximum work time and the auto-shutdown delay. This keeps the message consistent with the actual settings.

The settings form has a pause setup tab and a work-time setup tab. Each has a reminder text box, textBox_PauseReminderText and textBox_WorkTimeReminderText. The values a reminder should mention sit in other controls: pause length, the frequency numeric and its unit combo (comboBox_PauseFrecuencyUnit, spelling as it is), maximum work time, and auto-shutdown delay. Nothing composes a message from them yet. I am adding a preset button on each tab that builds the sentence from the current control values. Reading straight from the controls, rather than from Settings.Default, means unsaved edits are reflected immediately. The number and its unit should be joined as "15 m" or "3 h", using the unit text exactly as selected.

The tests use the existing SetTime, Find and Click helpers. They set the values, click the button on the right tab, and assert the exact sentence. For pauses that is "A pause of 15 m is due soon: you take one every 3 h." For work time it is "Your maximum work time of 7 h is reached: the computer shuts down 20 m after it." Pinning the full wording catches errors in ordering, unit formatting and punctuation. The button names the tests expect, button_presetPauseReminderText and button_presetWorkTimeReminderText, must match the designer.